The per-category diagram built from a query result is misleading. It adds up every row's amount for a category, so money received counts as if it were spent. A category with 10 paid out and 30 deposited shows 40. The diagram should show only what was spent per category, largest first, and leave received amounts out.

Separately, users want to choose whether a query result also shows the account's resulting balance in a NieuwSaldo column. When they do not ask for it, the column should not appear at all.

Today clsBudgetDataService.PerCategorie takes a query result and returns nothing unless it has CatOmschr and BEDRAG columns. Otherwise it groups all rows by CatOmschr, sums BEDRAG (a DBNull counts as 0) and orders descending. BEDRAG is stored as an amount without a sign, and the direction sits in the Debet flag. Summing it blindly therefore mixes outgoing and incoming money. In the existing test the "dom" category holds a withdrawal of 10 and a deposit of 30, so it comes out at 40, ahead of the second category's 20.

The diagram is meant to answer "where did my money go". So I will keep only rows whose Debet is true before grouping. One alternative would be a net figure, subtracting credits from debits, but that yields a negative bar for dom here, which makes no sense for a spending chart. I also now require a Debet column and return an empty list if it is missing. Without the flag I cannot tell spending from income, and guessing would bring back the same error. A row whose Debet is DBNull is left out rather than treated as spending. Rows where BEDRAG is null still count as 0. With the filter in place dom drops to 10 and the ordering flips: the second category comes first at 20, then dom at 10.

The other need is the NieuwSaldo column. clsQueryVM.QueryTekst gains a boolean that decides whether the generated SQL includes it. I prefer an explicit argument over always emitting the column, because plain listings should stay as they are and the diagram code doesn't want it. Every caller of QueryTekst has to pass the new argument, including the validator check through clsQueryValidator.IsQuerySafe. Those call sites still need a look. I also need to confirm that the query with the column still passes validation. How the balance is computed probably depends on the existing second argument, which looks like a grouping level. I should check that the figure is correct at level 1, where rows collapse per account.

The test should pin several things. With the flag off, the ungrouped result has no NieuwSaldo column, and the listing and row details are unchanged. PerCategorie returns the second category at 20 followed by dom at 10. The debit-plus-comment filter still returns only the boeken row. With the flag on, the other-accounts query grouped at level 1 returns just that account, and its NieuwSaldo is -40. These cover the spending-only rule, the new ordering, the column being optional, and the balance value itself.